The queue load reconciliation step reads as if it subtracts new load from old. The "was" variable actually holds the new count and the "is" variable holds the previous one. The names should match their values so the code agrees with the worked-example comment and no one "fixes" it the wrong way.

Right now the loop reads the counts from `balanceResult.GetQueueLoadResult().QueueLoadByCode` into a variable called `wasCount`. It reads the counts from `previousLoads` into `isCount`, and then computes `wasCount - isCount`. The numbers are correct: the difference is new minus previous. That matches the comment's example, where new {5: 3} and previous {5: 1, 7: 2} give +2 on queue 5 and 2 decrements on queue 7. The names say the opposite, and the dictionary holding the new loads is called `newLoadResult`, which sounds like a result object rather than a map. So this is purely a naming fix. I rename the map to `newLoads` and the counts to `newCount` and `previousCount`. I keep the subtraction order exactly as it is, because flipping it would invert every increment and decrement.

Nothing else needs to change. Behaviour should stay identical, including the case where a queue exists in only one dictionary and `TryGetValue` leaves the missing count at zero. A test should still pin the worked example so any later accidental reversal gets caught.